Running a saved bulk change project does not work. The execute action cannot read the project's bulk change settings from the stored project row, so no records get changed. The project list also defaults to sorting by a project number, when projects should be ordered by name. Users need a saved project to apply its find fields and mapped fields to the source rows, and to return a per-row pass/fail report.

When the DAO runs a bulk change, it reads the target type and the JSON settings from the project row in the passed DataSet. It then deserializes that JSON into BulkChangeProperties and hands it to util.DoBulkChange. The JSON is currently read through Fields.ProjectFieldCustomizedData. The helper's PrimarySortField is Fields.Number. The project data carries the settings in a column called Properties, next to Target and Operation, so the read probably misses and the deserialization never gets the real settings. I'm reading Fields.Properties instead. I'm also sorting by Fields.Name, which is what users expect. Both still depend on the schema exposing those Fields members, and I need to check that it does rather than assume it. The comment on the sort line has to change to match.

I'm fixing the column lookup rather than making the deserializer tolerant of missing or empty text. Silently running with blank properties would hide the real problem. A test should run ExecuteBulkChange through the service controller against a real Building table, with a project row whose Properties holds serialized settings. One source row matches by Building_Name in different letter case and must PASS, updating City and setting SiteGUID to the GUID found through the site name lookup. A second row that finds no building must FAIL. ms.Exception must stay null.